The services send the "kill all" state-machine signal to the V32/Veneno Pro controllers as a bare magic number. One place writes 0x53 and another writes 83u. It is hard to tell that both mean the same command, and they could drift apart. Both places should refer to one named signal value.

Right now the shutdown path in this service calls v32Pro.SMSignalSend(0x53, 0). JupiterService calls jupiter.SMSignalSend(83u, 0). Those are the same value, 83, written two different ways, and nothing at either call site says it is the kill-all signal. I want both to use VenenoProSMSignal.SM_KILL_ALL, cast to uint because SMSignalSend takes a uint. That means adding a using for GALMEZA.Hardware.Models.V32 in both files. I'm reusing the existing enum rather than adding a local const per service, so the signal numbers stay in one place.

The behaviour only stays identical if the enum's SM_KILL_ALL member really equals 0x53, so I need to check its definition before relying on it. The surrounding try/catch stays as it is. A small test could assert that (uint)VenenoProSMSignal.SM_KILL_ALL == 0x53, which protects the wire value if someone reorders the enum. It's also worth grepping for other raw SMSignalSend literals.